The lobby tests reach the main plane's max-out and class step-up by calling panel and card methods directly: OnShengJiManJi on the parts panel, OnClassUpgrade_Core on a class card, and CommonMessageBox.Get.Receive(true) to answer the confirmation. That skips the actual buttons, so a broken button wiring would still pass. The sub plane's max-out button is not tested at all. I want these flows driven by clicking the real buttons, including the message box's OK button, for both the main and the sub plane. The tests should confirm that a player pressing them gets a maxed or stepped-up ship.

Right now the main-ship test finds the PartsUpgradePanel with InScene, calls OnShengJiManJi, and answers through CommonMessageBox.Get.Receive(true). For the step-up it picks the ListItem_PlaneClassUpgrade whose _Id matches ship.Detail.StepUpPlane[0] and calls OnClassUpgrade_Core(null) on it. None of this goes through a click. In the test scene builder, Button_ShengJiManJi only gets an Event_ShengJiManJi from a name-based table, and nothing makes it message its panel. The card's ClassUpgradeButton_Core has a UIButton but no UIButtonMessage. So clicking either button would probably do nothing, and that is why the tests call the methods directly.

The fix belongs in the scene builder, not the tests. For each PartsUpgradePanel and SubPartsUpgradePanel, I attach the panel's own Button_ShengJiManJi to that panel. It gets a wired Event_ShengJiManJi and a UIButtonMessage that sends OnShengJiManJi to the panel. I then drop the generic "Button_ShengJiManJi" entry from the name table so the component isn't added twice. The class card's core button gets a UIButtonMessage that sends OnClassUpgrade_Core to the card.

I could have kept the name-based table and wired by lookup. But a name lookup can't tell which of the two panels owns a button. Doing it per panel keeps the main and sub buttons pointed at the right targets.

In the tests, the OK button path "CommonPanel/CommonMessageBox/MBMessageBox/MBOkButton" is already used once, and I need it several more times. I'll hoist it into a constant. The main-ship test then clicks "UpgradePanel/Button_ShengJiManJi" and OK, and asserts IsMaxLevel. It clicks the same button again to bring up the class cards. After that it clicks "UpgradePanel/RootGrid/ClassUpgradeItemPrefab(Clone)/ClassUpgradeButton_Core" and then OK.

The card path matters. Find by path returns the first matching clone, which I expect to be the leftmost card, StepUpPlane[0]. That assumption is worth a comment, and I should check that the grid's child order really puts that card first.

The Crystal-zero branch must still leave the ship unchanged and Crystal at 0. After refilling Crystal, the ship's Id must become the target and Crystal must drop.

The sub test gains a max-out step through "SubUpgradePanel/Button_ShengJiManJi" plus OK. It should assert Player.CurrentSub.IsMaxLevel. That checks the sub panel's button is wired to the sub panel and not to the main one.